When the LA 540 screen is saved, the estimated payments, state withholding, credit carryforward, extension request credit, partner credit amount and partner FEIN are all run through the XML special-character conversion before they go into `la_540`. These are amounts and identifiers, not free text, so the conversion has no purpose for them and may store them in a form that does not match what the user typed. These fields should be saved exactly as entered. The partner name, which is free text, should keep its current handling.

In the save routine, the update for `la_540` is built one column at a time. Each text box value, and the combined `strFEINVal` made from `txtFEIN` and `txtFEINExt`, is passed through `BraneNo.AddOrRemoveSplChar(..., "TOXML")` before it is concatenated in. That call escapes characters for XML. It suits free text like `txtPartnName`, but for amount and FEIN fields it is probably just noise. If the read-back or calculation path treats these columns as plain values and never reverses the conversion, any escaped character would show up on reload or break parsing.

So I am dropping the conversion call on the four amount columns that are always written: `la_estimated_payments`, `la_state_with_not_rep_pri`, `la_cdt_carryfwd` and `la_elrevan_extreq`. I am also dropping it on `la_partner_elrevan` and `la_partner_fein` inside the `strStateFilingInd == "1"` branch. I am keeping it on `la_partner_name`, because names can contain characters that do need escaping. I considered converting on read instead, but that would leave already-formatted data in the table for new saves and spread the fix across more places. The `else` branch probably writes the partner columns differently; I still need to check whether it escapes similar fields and should match. I also need to confirm that nothing downstream, such as XML export, relies on these columns already being escaped.

A test should save typical values, including decimals and FEIN digits with an extension, and confirm that `la_540` holds them unchanged. It should also confirm that a partner name containing special characters is still converted, and that the path where the state filing indicator is not "1" still produces a valid update.